The action window, opened from the main menu, has buttons that do nothing useful today. The friend, guild, trade and party invite buttons should each put the next tap on another player's avatar into that invite mode, and the avatar should show which one. A party invite sent this way should reach the other player, and once accepted that player should appear in the party window. The guardian and catch skill buttons should ready their skill so it waits for a target. The exit button should leave the game, so other players see the character go.

Right now the action window opens from the menu through "OpenActionWnd", but its buttons are not wired to anything a player would notice. The field already has the parts needed. FilController carries an m_TouchTip of type TouchTipType with FriendTip, GuildTip, TradeTip and GroupTip values, and a tap on an avatar can already send a PRT_RequestTargetAction. The field task tracks a FocusMagic. The job is to connect the window's buttons to these existing states. It should not grow a separate invite flow of its own.

Each invite button should set the touch tip on the player avatars, so that the next tap takes its meaning from that tip. For the group tip, the tap should send a request of type REQUEST_TYPE.TEAM. Following the path a party invite already takes means acceptance runs through the same CMD_ResponseTargetAction handling and fills m_GroupWnd.m_Partners. I would rather reuse the avatar-tap mechanism than have the buttons open a picker. The avatar's tip is also what tells the player which invite is armed. Guardian and catch are skills that need a target, so their buttons should set FocusMagic, "Guardian of Fire" and "Catch" respectively, and wait for the tap instead of casting at once. Exit should take the same logout path the game already uses, so the server pushes the depop to the others.

There are edge cases. Pressing one invite button after another should overwrite the armed tip rather than stack. The tip probably only shows on the next frame, which is why the test runs a frame before checking. Where exactly the handlers live, and how the window gets the avatar list, still needs a look in the window's class and in FieldTask.

The test should sign in Eve and a second player, Bo, and tap Bo's avatar first so it exists in the NPC list. It then opens the action window and presses each invite button in turn, asserting the matching m_TouchTip on Bo's controller. Next it taps Bo and asserts that Bo receives a TEAM request. When Bo answers with cResponse 1, the test waits until Bo is in the group window's partners. It then checks FocusMagic after the guardian and catch buttons. Finally it presses exit and waits for Bo to receive PushCharacterDepop, stopping the field login in a finally block.